In the shop there are two problems. First, the tab blocker sits in the wrong place: it is created before the tab buttons and positioned over the character tab, so it does not cover the tab that is currently pressed and cannot stop a second tap on it. Second, buying a character updates the generosity achievement count in memory only, so the count is lost when the game restarts. The blocker should cover the active tab and be drawn above the tabs, and the achievement progress from a purchase should persist.

In the scene builder, TabBlocker is made before the CharacterTab and GemTab buttons and placed at -300, 300. Because it is an earlier sibling, it draws beneath the tabs and catches no taps. I want to create it after the tab loop, collect the ButtonShopTab instances while looping, and set buttonBlocker on each of them afterwards. I'll start it at -150, 300, over GEM_TAB, since that is the tab selected at first. Moving it with SetSiblingIndex would also work, but building it in the right order is simpler and easier to read. In ItemCharacter, BonusArchievermentGenerousity changes the count and nothing calls AchievementBaseManager.Instance.SaveData() afterwards, so I'll add that call.

The menu test should check that TabBlocker's sibling index under Shop is higher than CharacterTab's. Once CharacterTab is clicked, the blocker's position should match that tab's position. After the Dark Paladin purchase, the saved achievement prefs string should contain numberOfCollected 300, not only the in-memory value.